The start test bundles four things into one long test: the loading panel, the main menu showing saved gold, reopening a save folder by hand to check persistence, and Escape leaving the level chooser. If one step fails, the rest are hidden. Persistence is checked by writing DataManager fields directly, not by earning something in the game. I want separate, short tests for startup, the back key, and progress kept across a restart. The restart test should win diamonds through a real button and confirm the top panel still shows them after relaunch.

Right now the single start test creates a Game, copies its SaveDir, calls Start, checks that PanelLoading appears and then disappears, and reads "0" from the TopPanel gold text. It then sets goldNum to 1234, calls SetSaveData, disposes the game, opens a second Game on the same directory, and checks that "1234" shows. After that it clicks playBtn, presses Escape, and asks UIManager.mInstance.GetUIObject about the panels. That is three concerns in one test, and the persistence part skips the game's own reward flow, because it pokes the data manager directly.

The other test files are moving to a fluent Game: Start returns the game, and there are Chooser, Tap, Done, Save, and Restart. So I split this one into three facts built on those. Startup keeps the loading-panel timing with Start(seconds: 0.2f) and Wait(5), then checks through Game.Open that PanelMain is open and that gold reads "0". The back-key test begins at Chooser() and presses Escape. It then checks that ChoiceLevelPanel is closed and PanelMain is open, using Game.Open instead of reaching into UIManager. The restart test clicks videoBtn, closes the award page with Done(), calls Restart().Start(), and expects the TopPanel diamond text to read "10". The value comes from a real reward, not a hand-set field.

One thing needs care. Restart must keep the same save directory and PlayerPrefs, otherwise the check proves nothing. I still need to confirm that the video reward really grants 10 diamonds with no ad step in the test engine, and that Chooser ends with the chooser panel open. Every test asserts Engine.ExceptionCount is 0, so that an exception swallowed during panel changes still fails the test.